The book capture control refers to event types and signature-cycle types by member names that no longer match the names the shared entity library uses. The other capture forms and the signature logic are being moved onto the same names. The control needs to refer to the same members so the project builds again. It also has to keep firing the right handler at each point: selecting an existing document, creating a new one, trying to save, and after saving. Hierarchical signature cycles must still be recognised. A wrong mapping would quietly run the wrong handler, or skip the save veto.

The control has four private helpers that all work the same way. FireDocumentSelectionChanged, FireAfterDocumentIsSaved, FireNewDocumentCreating and FireBeforeSavingDocument each pass a member of BookSpecialEventInfo.eEventType to GetDelegateNameForEvent and to GetEventHandler. When the delegate name is not empty, they call xBook.BookEventHandlers.ExecuteHandler with the in and out parameters. FireBeforeSavingDocument returns the handler's result, and when no handler is configured it goes to its Else branch, so that value decides whether the save goes ahead. Further down, the signature-cycle code compares CicloFirmas.TipodeCiclo against a member of CLS_CicloDeFirmasInfo.eTipoDeCiclo. It uses that check to decide whether to walk the signer groups by ascending OrdenJerarquico.

The trouble is naming. The control uses SeleccionDeDocumento, DespuesDeGuardar, AlCrearDocumento, AntesDeGuardar and PorJerarquia. The other forms used English names such as DocumentSelectionChanged, BeforeSavingDocument, NewDocumentCreating and OnNewDocumentCreating. The signature class used FlujoTrabajo. So the code refers to the same concepts under several different names. Those forms and the signature class are now moving to one set: AlSeleccionarDocumentoExistente, AlCrearDocumentoNuevo, AlIntentarGuardarDocumento, DespuesDeGuardarDocumento, FlujoDeTrabajo and Jerarquica. This control has to follow, or it probably stops compiling against the enums.

I could keep the old names alive as duplicate enum members with the same values. That would let this file stay as it is. But it keeps every spelling around, and that mix is exactly what made the call sites hard to compare. Renaming the references here, as the other forms do, leaves one name per event.

The main risk is getting the mapping wrong. AntesDeGuardar must become AlIntentarGuardarDocumento, because it is the vetoing pre-save hook whose Boolean result reaches formIsValid. It must not become the after-save event. SeleccionDeDocumento becomes AlSeleccionarDocumentoExistente, and AlCrearDocumento becomes AlCrearDocumentoNuevo. DespuesDeGuardar becomes DespuesDeGuardarDocumento. PorJerarquia becomes Jerarquica; getting that wrong would send hierarchical cycles down the non-hierarchical path and pick the wrong current group. Each helper passes the same member to both of its lookups, and I keep it that way. The comment in FireDocumentSelectionChanged relies on that: a non-empty name means DelEvent is the matching event. If the two lookups differed, the name could belong to one event while the parameters come from another.

The enum members could also be stored as numbers in book configuration. If they are, the underlying values have to stay the same through the rename. Otherwise handlers that are already configured would attach to different events. I still need to check the enum definitions for that. I also need to search the whole solution for remaining uses of the old member names, whether Spanish or English, outside the forms already being updated.

Tests should cover four things. First, each helper runs the handler configured for its own event and no other. Second, FireBeforeSavingDocument returns False when the configured handler vetoes, and the save is then blocked. Third, with no handler configured, FireBeforeSavingDocument still lets the save proceed. Fourth, a cycle whose TipodeCiclo is Jerarquica still takes the branch that chooses the current level by OrdenJerarquico, and a workflow cycle in the signature class still sorts by PasoFlujoTrabajo.